Loading or evaluating a rule version's top-level conditions breaks when no parent id is given, because the database cannot tell what type the null parent parameter is. Top-level and nested conditions must both load and evaluate reliably, or the rules never run.

`Evaluar` pulls the conditions of one level with a single query. It matches `COALESCE(IdPadre, 0)` against `COALESCE(@p1, 0)` so that a parent of Nothing stands for the top level. When `IdPadre` is Nothing, the value bound to @p1 probably carries no type, and the database then cannot infer one for a bare parameter inside COALESCE. The query fails, or may compare the wrong way, exactly at the root level. Child levels get an integer and work. I give the parameter an explicit type with `CAST(@p1 AS INTEGER)` inside the COALESCE, so both sides compare as integers.

I could split the query into an `IS NULL` branch and an equality branch, or change how `cSelect_` types nulls. The cast keeps one statement and touches nothing shared. The same query text sits in the version class's `LeerCondiciones`, so it gets the identical edit. Any other copies of this query still need a look. A test should cover three things: with Nothing it returns the root conditions in `Orden, Id` order, with an integer parent it returns only that parent's children, and `Evaluar` still returns the first condition that holds.